The main window's menu bar only offers data import, statistics and the Yqtxdj screen. The retirement-approval list screens cannot be reached from it: the administrative edition, batch approval, the COSCO import-and-upload screen and the COSCO upload review screen. Staff have no way to open these workflows from the main form. Each of them should be a top-level menu entry labelled in Chinese like the existing ones, opening its screen the same way the others do. The window and menu bar also need to be larger so the longer menu fit.

FrmMain is a plain Form with one MenuStrip, menuStrip1. It holds three top-level items: menuImproData, menuStatistic and menuYqtxdj. Each click handler calls OpenForm with an anonymous delegate that builds the target form, for example new ImproData(). InitializeComponent sets up the strip at 800×24 and the client area at 800×500. I haven't reviewed OpenForm's body in this pass. It probably reuses an already-open instance or activates it rather than creating duplicates, which is why it takes a factory delegate and not a ready-made form.

What's missing is simply that there's no menu path to the four list screens MainInfoListlocal, MainInfoListBatch, MainInfoListForZY and MainInfoListForSZX. I'm assuming these classes already exist in the project and have parameterless constructors. I should confirm that before relying on it, since nothing else in this file references them yet.

I'll follow the pattern the file already sets. I'll add four ToolStripMenuItem fields: menuListlocal, menuListBatch, menuListForZY and menuListForSZX. Each gets a handler that calls OpenForm(delegate { return new X(); }), so these screens get the same open/activate behaviour as the existing ones. Another option would be a single parent menu such as "退休审批" with these four as DropDownItems, which would keep the bar shorter. But the current items are all top level and nothing in the file uses submenus, so I'll keep them flat. The new items go first in the AddRange array, ahead of menuImproData, because the approval lists are the primary workflow. The existing three entries keep their relative order and wiring.

The item texts I'm using are 退休审批系统行政版, 退休审批系统批量审批, 中远导入和上传 and 中远上传审核. These are long, and with seven top-level entries the bar won't fit in 800 pixels. So I'm widening menuStrip1's Size to 1000×24 and ClientSize to 1000×600. The extra height gives the list screens more room if OpenForm hosts them as MDI children or sizes them relative to the main window. I'd want to check that too. MenuStrip docks to the top by default, so the hardcoded Size mostly matters for the designer. ClientSize is what users actually see.

Besides declaring the fields, I need to instantiate them at the top of InitializeComponent, next to the existing ones. They also need a designer-style block setting Name, Text and the Click subscription. Without the Click wiring the items would render but do nothing. That's the easiest mistake to make here, since the handlers would compile fine either way. No other file needs to change as long as the four form classes are public and in a namespace this file can already see. If they aren't, a using directive is needed.

For testing, I'd verify that menuStrip1.Items contains seven entries in the intended order with the exact Chinese texts. Clicking each new item should open an instance of the matching form type. Clicking the same item twice should behave like the existing items do, whatever OpenForm guarantees about reuse. I'd also check by eye that all seven labels are visible at 1000 pixels without the strip overflowing.